FishMon trades can leave only one side swapped. If the partner confirms and then cancels or changes their offer before my confirm reaches them, my side still completes the swap while theirs does not. A trade should finish only when both sides agree on the same two FishMon.

Right now ConfirmNow sends my confirm and then calls TryFinish. If the partner's confirm is already in, my side swaps at once. Their confirm may be stale, though: their FishMon might have fainted after they confirmed, or they may have sent an empty offer or a new one. My confirm then reaches a partner who no longer agrees, so they never swap and I already have. The cause is finishing on a confirm I received before they could have seen mine. So ConfirmNow should only send. Completion moves to the Confirm handler: when a matching confirm arrives and IConfirmed is set, I send my confirm back as an answer and call TryFinish. That answer lets the partner finish after seeing my confirm. I still need to check whether the echo can loop or double-finish across both peers.

The test should set this up in order. They confirm first, then I confirm, and the state must stay Trading. Next they send an empty offer and then their offer again. After that I confirm, and their confirm arriving last must take the trade to Idle.